The drawing context-menu selection tool in the storm sewer product does not build. It refers to `DomainElementType` members by old names such as `TapID`, `ConduitID`, `PumpID` and `WshedElementTypeId`, and to `CommandType` values `CrossSectionalView` and `OpenEPSTable`, which the current enums do not appear to define. It also calls a shortest-path profile check that exists nowhere. The goal is a file that compiles against the current enums while keeping today's menu behaviour: which items appear for taps, spot elevations, pumps, pump stations, cross-section nodes, catch basins and morphable links.

Today the selection tool builds its context menu by testing `ElementTypeID` against `DomainElementType` members with an `ID` suffix. That covers the editor and graph switch for single spot elevations and taps, the pond maker for watersheds, and the pump and pump-station items. It also covers the hydrograph exclusions, the cross-section view item, tap attachment to conduits, channels and pressure pipes, morphing conduits and pressure pipes, and the catch-basin activity checks. The sibling drawing and network code now uses names like `ManholeElementManager`, `TapNodeElementManager`, `Headwall` and `PondElementManager`. So the enum has probably settled on those names, and every old reference here is a compile error. The same applies to `CommandType.CrossSectionalView` and `CommandType.OpenEPSTable`. There is also the call to `ShouldAddProfileShortestPathMenuitem`, which has no definition anywhere.

I'll keep the logic as it is and only move each reference to the member that names the same element type. Most pairs are obvious: `ConduitID` becomes `ConduitElementManager`, `CatchBasinID` becomes `CatchBasinElementManager`, and so on. A few need care. `HeadwallID` maps to plain `Headwall`, and `WshedElementTypeId` to `Watershed`. `SpotElevationID` maps to `IdahoSpotElevationElementManager`. For the pump pair, `PumpID` becomes `PumpElementManager`, and that is the one that keeps the system head curve item. `IdahoPumpId` becomes `StandardPumpElementManager`. The comment about "a pump, not an IdahoPump" should still hold after that mapping, but I want to check it against the enum definitions. `ChannelNodeID` and `CrossSectionNodeID` both look like they mean the cross-section node. They never share a switch: `ChannelNodeID` is a label in the hydrograph switch and `CrossSectionNodeID` is tested in the cross-section view check, so there is no duplicate case label. `SystemHeadCurveID` already appears to exist, so I'll leave it.

I could add aliases to the enum with the old names and leave this file alone. That would give each element type two names, and the neighbouring files have clearly moved the other way. Renaming at the call sites keeps one vocabulary. For the commands, `CrossSectionPlot` and `EPSTable` look like the current equivalents. I'll check that their handlers still accept a node ID and an element-type/ID pair, because nothing at compile time catches a wrong argument shape.

The missing helper has to be written from how it is used. It is probably passed the selected elements. The profile-along-shortest-path item only makes sense between network elements. So it returns false for a null selection or fewer than two items, and false if any item is neither an `ILinkDrawingObject` nor an `INodeDrawingObject`. Otherwise it returns true. Labels, borders and other non-network drawing objects therefore suppress the item. I'll put it with the other "should add" helpers in the prototype/merge/morph region.

The rename changes some integer comparisons, such as the `FieldManager.DomainElementField` lookup for tap reference links and the catch-basin activity field. If any old name carried a different numeric value from its new counterpart, those lookups would quietly change meaning. So I want to confirm the new members carry the same type IDs the data set stores. Other files in the product that still use the old names will need the same treatment. That still needs a look across the project.

Tests should check several behaviours against the current enum values. A single tap or spot elevation disables editor and graph items. A `PumpElementManager` gets both the pump curve and the system head curve, while a `StandardPumpElementManager` gets only the pump curve. Conduits and pressure pipes offer the correct morph direction. Tap attachment skips links other than conduit, channel and pressure pipe. Finally, the shortest-path profile check is false for a null or one-element selection and for any selection containing a non-link, non-node object, and true for two or more links and nodes.